An item pickup can be awarded twice. When a "vachamp" collider triggers the same item a second time before it despawns, its weapon, bomb or points are granted again. Each spawned item should reward the player exactly once, and this should still hold when pooled items are re-enabled.

Right now `OnTriggerEnter2D` in `ItemControll` checks only that the other collider is tagged "vachamp". It then applies the effect for `id` and starts the `DestroyItem` coroutine. The existing comment says there is a 0.1 s delay before despawn, and a second trigger inside that window runs the whole branch again and doubles the reward. I'll add a private flag. The trigger branch will require it to be false and will set it to true first. Every id that reaches the branch passes through that gate, including the ids that grant nothing but still get despawned.

I reset the flag in `OnEnable` rather than `Start` or `Awake`. The item probably gets reused through SetActive instead of being destroyed, so those would leave it stuck after the first pickup. That pooling still needs a look in `DestroyItem`. The stale comment about double-awarding has to go. A test should send two triggers within the delay and check that points or bombs rise only once, then re-enable the item and check that it can be picked up again.